The WWR gun sight keeps moving and showing after the local main vehicle is destroyed or otherwise out of the battle. The reticle should stay still while the player's vehicle is not alive, so a dead player no longer sees a live aiming sight.

Today Module_GunSightWWR.LateUpdate returns early only when BattleController.MyVehicle is null or is not the main vehicle. A destroyed main vehicle still passes both checks, so the sight keeps updating from a vehicle that can no longer shoot. The fix is a third condition on the same guard, MyVehicle.IsAvailable. That keeps the early return in one place rather than spreading alive checks through the method body.

The aiming code elsewhere now pushes the reticle itself each update for the main vehicle. When the owner is not available, it hides both the target sight and the static sight. So the module only needs to stop its own motion; hiding is handled by that caller. The unused using directives (ControlManagement, the TanksCommon and TanksMulti namespaces) drop out as cleanup. Whether the SJ sight at the top of this file needs the same guard still needs a look. A test should pin that LateUpdate leaves the sight untouched while IsAvailable is false and resumes once the vehicle is available again.